The WooCommerce sync code for products and VAT rates still works, but it is hard to read and maintain. It assigns `managing_stock` three times in a row and creates objects only to replace them at once. It keeps temporary lists that are used once and calls `ToString()` on values that are already strings. Its names mislead: a VAT list is called `DataSet`, tax objects are named `ProdutoWoo…`, and loop items are `pair`. Two comments no longer describe what the code does. I want this tidied so the code reads truthfully, with no change to what is sent to the shop or stored.

The product integration method starts by creating an empty `StdBECampos` and then immediately overwrites it with `Artigo.CamposUtil`. IntegrateTax does the same with `Taxa.CamposUtil`. The stock block sets `ProdutoWooCommerce.managing_stock = true` three times in a row. The categories and tags blocks each build a `myObjectList` that is used only to assign it on the next line. The substitute and associated product blocks declare `ID_Wordpress = 0` and then assign it right away. The request URLs call `CDU_IDWordpress.ToString()` on a string. None of this is wrong, but it is noise. It also makes a reader wonder whether the repetition means something.

The naming is the bigger cost. The VAT sync loop calls its `StdBELista` `DataSet`, which suggests an ADO.NET type it is not. In IntegrateTax, the tax class and tax objects are named `ProdutoWooClass`, `ProdutoWooClss`, `ProdutoWooiva` and `ProdutoWoocf`, as if they were products, and two of those names differ by a single letter. I'll give them names that say what they hold: `objListaIva`, `ClasseWoo`, `ClasseWooCriada`, `TaxaIvaWoo` and `TaxaWooCriada`. The download and image loops iterate with `pair`, although they are not walking a dictionary. `Download` and `Imagem` are clearer names.

I'm choosing a pure cleanup and not a restructure. The code does suggest one, for example pulling out the repeated colon-unwrapping `Substring` used after every request, or merging the two category branches. Either would touch behaviour that matters. The unwrapping has edge cases: with no colon, it keeps everything except the last character. I don't want to change that semantics while renaming. So each statement keeps its meaning. The categories still get `idFamiliaList.Cast<Object>().ToList()`, the tags get the same for the brand list, and every URL string concatenates the same text.

Two comments need correcting. Above the promotional price block, the comment should say that the test compares the two table names as strings. As I read the preceding switch on `TabelaPVP`, its fallback branch uses PVP1, and the promo switch probably mirrors it. I'll check that the promo switch really defaults to PVP1 before writing that an empty or unknown name falls back to it. The summary on `ActualizaIDsImagensProduto` claims images are keyed by src. The call, however, passes src, id, sku, title and alt. I need to read the "AnexosImagensUpdate" branch of `ActualizaSyncWordpress` to confirm what it writes and what it matches on. Only then should the comment say it records id and src, matched by product, title and original file name.

The same kind of tidying applies to the neighbouring files and should be done in the same pass. That covers the customer sync (the redundant `new StdBECampos`, `CDU_WordPressId.ToString()`, `e.Message.ToString()`, and the redundant casts on `DeserializeJSon`) and the orders code. It also covers the form that sets grid headers by column index where named columns exist, and the attachments code with its unused `IndexImagem` counter and vague names like `images` and `StrID`. Any name I change must be updated at every use within its method, and the compiler will catch a miss.

A test should pin down that nothing observable moves. For a sample article with family, subfamily and brand, the serialized `Product` should be byte-identical: categories as plain ints, tags as the brand id, and `managing_stock` true with `stock_quantity` set when stocks are integrated. For taxes, the class POST and the tax POST or update should hit the same URLs with the same payloads. `ActualizaSyncWordpress` should receive the same arguments on both the update and create paths.